Note calls to the user management service pass bare integer note types such as 5, 6 and 7 to AddNote and GetNotes. Readers have to guess what each number means, and a stale comment in one service lists the wrong meanings. Every call site should state which note type it means by name.

In this view model, the booking flow adds two notes through _userManagementService.AddNote. The first takes SelectedReasonText and the booking's TransactionId with type 7. The second takes PostCodePlace and _userProfileStore.UserId with type 5. Other view models and a service that calls GetNotes use the same magic numbers. That service carries a comment saying 5 means Campaigns, which no longer matches the tracking notes it actually reads. A reader cannot tell that 5 is the user-tracking note or that 7 belongs to a particular test-result flow.

I want to refer to the NoteTypes members: Sofia_test for 7 and Medisynq_user_tracking for 5. I cast them to int because AddNote takes an int. I am not changing that signature, which keeps the change small. The values must stay exactly as they are: the enum members have to equal 7 and 5, or notes are stored under the wrong type and GetNotes stops returning them. A test should pin down those numeric values, along with Covisure_test at 6, so a writer and its reader never drift apart. The stale comment in the service should be dropped in the same change.